The settings-file writer copies the blockAddr field into a local array before serialising the block addresses, and a similar method in a sibling file shadows it with a local of the same name. This adds noise and muddles which array is read. The code should read the field directly, with the written bytes unchanged.

Right now the method that builds settingfileByte assigns this.blockAddr to a local uint[] called bAddr. It then loops i from 0 to NUMBER_OF_BLOCK_ADDRESS, runs BitConverter.GetBytes on bAddr[i], and copies the four bytes in at INDEX_BLOCK_ADDRESS + i * 4. The local is only an alias of the same array reference, so it buys nothing. The comment above the loop already says the data comes from the blockAddr field. In the other file, a local UInt32[] named blockAddr shadows the field just before the @080 loop. That makes a reader stop and check whether a copy is involved.

I'll index this.blockAddr directly in the loop and drop the alias. The sibling method gets the same cleanup, and any uses of the local there will resolve to the field once the local is removed, with no edit. Behaviour stays the same: byte order still follows BitConverter, and a field shorter than NUMBER_OF_BLOCK_ADDRESS still throws as the comment warns. A test should confirm that the serialised bytes for a known blockAddr array come out identical before and after.